The quest log has no keyboard shortcut, and the Quests button's hint wrongly shows the Inventory key. Pressing Q on its own should open the quest log, the hint should read "Quests (Q)", and Alt+Q should still exit the game.

Today the key bindings cover Equipment, Inventory, Skills and the other panels, ending with Logout and Exit. Quests has no entry, so nothing in the scene maps a key to the quest button. The button's hint borrows `KeybindOptions.Inventory`, which is why it shows the wrong letter. I will add a Quests option at the end of the enum, which leaves the existing members where they are. That probably matters if bindings are stored by position. Its default key will be "Q". Exit already uses "Q", but Exit is one of the actions pressed with Alt. As long as Quests stays out of that Alt list, plain Q and Alt+Q remain two separate bindings, and I don't need to pick another letter.

Beyond this file, the quest button hint has to call `GetKey(KeybindOptions.Quests)`. The scene's key-to-button map also needs Quests mapped to `RightMain.QuestButton`. The HUD test should press 'q' and check that `QuestLogDialog` becomes visible. It should also assert the hint "Quests (Q)" and that the Exit hint is still "Exit ( Alt + Q)".